The type converters in _Types build their drop-down value collections by assigning each to a local variable and returning it on the next line. That redundant temporary adds noise. Make these methods return the collection directly, with no change in behavior, so the code reads consistently.

The two standard-values methods here check whether TypeCore.Instance.DbCredentials, or DbKeyCredentials in the second method, is non-null. They then create a StandardValuesCollection over that list, store it in a local named col that is typed with the TypeConverter qualifier, and return it. Otherwise they return null, so no drop-down values are offered. The local serves no purpose. I am doing the same cleanup in sibling files, such as the eActiveInactive converter, ToType, and the status-label helper, so this file should follow that pattern.

I will return the new collection inline. The null check, the null fallback and the existing comment all stay as they are. I will not fold the two methods into a shared helper, because that goes beyond removing a temporary. Behavior is identical, so no new test is needed. Any existing test only needs to confirm that a non-null credential list yields a collection holding exactly those entries and that a null list yields null.